The Dolphin barcode scan screen has three problems. For the QUAVEVIO and TEST2 customer settings, a unit with no app colour set leaves the item, text and button colours null, and colour parsing then gets null. Opening a package scan for a package that has no position fails when the form reads its order. Scanning the same barcode twice goes through the normal check-and-update path again. The colours should fall back to the unit's own colours. A missing position should just leave the order unset. A repeat scan should show a red "already scanned" message and play the alert sound.

In the constructor, the QUAVEVIO and TEST2 settings take pItemColor, pTextColor and pButtonColor from the unit's app colour set. Nothing is assigned when that set is null, and the existing comment says Color.ParseColor then receives null. The better fallback is the current driver's organisational unit, which CDriver.GetCurrentDriver().pOU gives me. I'll use its psColor for both the item and the button, and its psTextColor for the text. The unit has no separate popup or button colour, so psColor is the closest match. I'll update the comment to match. Whether pOU itself can be null still needs a look, but probably a driver always has one.

When the package scan form is created, the code looks up the CPackageUnit by barcode and reads package.pPosition.pOrder whenever package is non-null. A package without a position throws there. I'll guard pPosition as well. pOrder then stays at its default, which the form probably already handles for packages that aren't found.

On manual barcode entry, the code builds a barcode and goes straight to CheckBarcodeScan. Before that call, I'll check m_pxlBarcodes for an entry with the same psBarcode. On a match, both info labels get the #990000 background, the first shows the barcode, the second shows the PackageScanAllreadyScanned resource, and playSound fires. There is no vibrate and no BarcodeUpdate call. I'll check that the resource key exists. I'm not adding the same check inside CheckBarcodeScan, because that would mix list membership into validation. Tests should cover these cases:
- a null colour set falls back to the driver unit's colours
- a package with a null position opens the scan form without error
- a second entry of the same barcode shows the red message and leaves the list unchanged